The test fixture that creates a machinery reception gives it a random negative folio and a movement code starting with "Z". Real receptions are never numbered that way, so the tests exercise data unlike production. The fixture should number receptions the way the workshop does, continuing the existing sequence with a properly formatted movement code.

Right now the setup in CasosTests locks Azar, draws a random number and negates it to get folio. It then builds movimiento as "Z" plus the absolute value padded to nine digits. That avoids colliding with real rows, but the reception it inserts into RecepcionMaquinaria looks nothing like a real one. Any code under test that sorts by folio, expects positive folios, or parses the "ST" movement prefix probably behaves differently on these rows. I will take the next folio as Coalesce(Max(Folio),0) + 1 from RecepcionMaquinaria, which also covers an empty table, and format movimiento as "ST" plus the folio padded to eight digits. That way the test data follows the workshop's numbering.

The risk is concurrency. The SyncLock on Azar suggests tests may run in parallel, and two fixtures reading Max at the same time could get the same folio. I should check whether Folio is unique and how these tests are scheduled. If both apply, the read and the insert probably need to be serialized. Once nothing else uses Azar, it can probably be removed. A test should check that the created reception has a positive folio one greater than the previous maximum and a movement code of the form "ST" plus eight digits.